The mimic configuration panel has three problems. When a configuration with automatic maximums is loaded, the maximum boxes keep whatever the previous configuration held. The next edit, such as toggling power saving, then quietly writes those stale limits into the new configuration. Second, after switching the indicator version away from mimic support and back, the mimic editor page comes back in the wrong place. It should sit straight after the display page. Third, the display-items dialog is never released after use. Stored limits should survive untouched, the page order should be stable, and the dialog should be freed.

When the panel loads a configuration, it sets chbAutoMaximums and enables pMaximumValues only when AutoMaximums is false. It only fills the six nudMaximum boxes when AutoMaximums is false. The comment already admits the catch: UpdateConfiguration copies the boxes back into the Maximum fields on any later edit, whether or not the limits are automatic. So loading an auto-maximums configuration after one with MaximumVoltage 200 leaves 200 in the box, and the first unrelated edit writes it over the new configuration's own value. One option is to make UpdateConfiguration skip the copy when auto is on, but that changes what gets saved. Simpler and local is to always show the configuration's stored limits, whether the panel is disabled or not. The round trip then writes back what was there. A test should load a configuration with a changed MaximumVoltage, then one with AutoMaximums on, toggle chbPowerSaving, and check that the second keeps its own limit.

In the version handler, pgMimicEditor is inserted at index 4 when the version supports the mimic panel. The intended order puts it after pgDisplay, which is index 3 (general, ENIP descriptions, display). Index 4 lands it after the scales page. Inserting at 3 only needs three pages to be present, which is a weaker assumption than before. Inserting while the page is already present is still left to ListPageControl; I haven't checked how it handles that, so that deserves a look. The test should switch version 1 then 2 and assert the full page-name order.

The display-items form is shown and its DisplayItems are read back, but it is never disposed. I'll call form.Dispose() after the read-back block, so it runs whatever the dialog result. A using block would also cover exceptions, but an explicit call after the items are copied is the smallest change here.